Once the DAP logs off, the broadcast service stays closed for the rest of the process, so a dealer who signs in afterwards gets no broadcasts. A repeated logoff also reports SUCCESS even when the back end refuses it. After a logoff, signing in again should fully work, and DAPLogOff should report the back end's actual result.

Right now DAPLogOff calls ForceLogout, then m_HEHandler.LogOffDAP, then _bcastHandler.Dispose, and always returns SUCCESS. It ignores what LogOffDAP returned. Dispose closes the WCF host but keeps the DAPBSHandler singleton in _instance. So GetInstance keeps handing back a handler whose host is closed, and nothing on the login paths fetches it again. I'll make Dispose clear _instance under _syncLock after closeHost, so the next GetInstance hosts the service again. Then both the client sign-in path and DAPLogin re-acquire _bcastHandler. Re-acquiring is cheap when the host is already up, because the singleton just returns the same instance. DAPLogOff will return LogOffDAP's result rather than a hard-coded SUCCESS.

The tests should pin two things. First, a dealer can sign in completely after the DAP has logged off. Second, a second DAPLogOff finishes and returns ERROR. Dispose is called again on the same, already-disposed handler during that second call, so it must still return cleanly. Whether closing an already-closed host only logs, as the comment says, still needs a look.